In the branch that shows the cloud settings, a local variable has the same name as its type, SettingCloud. This makes it unclear whether each use refers to the instance or the class. The local should follow normal camelCase naming so the code reads clearly, with behavior unchanged.

When m_iSelIndex is set for the cloud page, the code creates a SettingCloud form and names the local variable SettingCloud too. It sets TopLevel to false on it, takes its "PanelRight" panel into panelRight, and later calls Navigate on its wbCloud with the POST bytes and the form-urlencoded header. C# lets a local shadow its type name, so this compiles and runs. The trouble is for readers: a line like SettingCloud.wbCloud.Navigate looks like a static member access, and any real static access to the class later in the block would be confusing or resolve the wrong way.

I am renaming the local to settingCloud at its declaration and at every use in this branch: TopLevel, the Controls lookup, and the wbCloud navigation. Nothing else in the file has to change, and the runtime behavior stays the same. The risk is missing a reference, but the compiler catches that. There is nothing new to test beyond confirming that the cloud page still loads and navigates as before.